A caller that runs a job synchronously on the job queue's thread and blocks until it finishes can hang forever if the queue is stopped while the job is still pending, because cancelled jobs never run. Stopping the queue should release every such waiting caller, and a synchronous call made after the queue is stopped should return instead of blocking.

Right now the synchronous path creates a LightManualResetEvent, enqueues a wrapper that runs the job and sets the event, then waits on it. When the queue shuts down, it sets stop and cancelPendingJobs drains the queue, so the wrapper is thrown away and its event is never set. The waiter then blocks for good. I will keep a multicast Job, pendingWaits, of release delegates that each set one waiter's event. The registration happens under lockObject. If stop is already true, the call returns at once and nothing is enqueued. The wrapper removes its own release as soon as it starts, because from then on it will set the event itself. At shutdown, after the drain, I invoke whatever is left in pendingWaits and then clear it. The shutdown code probably holds lockObject there, which needs a check.

Inside cancelPendingJobs I also enqueue a static no-op stopMarker and drain down to one item instead of zero. That leaves a harmless entry so the worker is probably woken and not left blocked on an empty queue. I could track each event and set it by hand instead, but a multicast delegate is simpler and matches the existing Job type. A released caller gets no signal that its job never ran, so that is worth a look later. Tests should cover three cases: a blocked synchronous caller returns when the queue is disposed while its job is still queued, a call made after stop returns at once, and a job that has already started still completes normally.